Users whose system language is Simplified or Traditional Chinese currently get the English interface instead of Chinese. Belarusian users get the code "BY", which is a country code, not a language code. Both cases should map to the correct language so those players see their own language.

The method reads Application.systemLanguage and switches on it, defaulting to "EN". The comment on the default says ChineseSimplified and ChineseTraditional deliberately fall through to English, and only SystemLanguage.Chinese maps to "ZH". On most platforms Unity reports the specific Simplified or Traditional value rather than the generic Chinese one, so Chinese players effectively never get "ZH". I'll stack both cases onto the existing Chinese case rather than add separate codes, since there seems to be a single "ZH" set of translations. I'll trim the default comment so it no longer names them.

Belarusian returns "BY", which is the ISO country code. The language code is "BE", so I'm switching it. Whatever loads translations by this code probably keys on "BY" somewhere, such as file names, table columns or saved preferences. That needs a look and must be renamed too. A test should check that Simplified, Traditional and Chinese all give "ZH", that Belarusian gives "BE", and that an unlisted language still gives "EN".